Groups of orders come in with inconsistent outline directions. An order that carries the group's dominant label but sits inside the group, rather than on its boundary, should have its outline running the opposite way. Today nothing corrects this, so downstream geometry treats inner outlines like outer ones. I want a way to get normalized copies of the groups while the caller's original orders stay unchanged.

The input is a list of groups, each a list of Order. For each group I need the most common label, which GeometryExtensions.MostCommonLabel already gives me. Then I handle every order whose first note equals that label and that GeometryExtensions.IsOutsideGroups reports as not on the outside, using a tolerance of 1E-06. For those I rebuild Lines by converting to a polyline, reversing it with GeometryExtensions2.Reverse, and converting back through ShapeConversions.ToUnits. I mutate copies rather than the caller's orders, so I deep-clone every order and then shallow-clone each copy into fresh lists. Writing this as an extension on the group list keeps it next to the other order helpers in this file.

There are some edge cases. An order with no notes is skipped, so the Notes[0] access is guarded. Ties in the most common label depend on how MostCommonLabel breaks them, which I still need to check. A test should confirm three things: an inner order with the dominant label comes back reversed, an outer one and one with a different label are left unchanged, and the input groups are never modified.